When no asset bundle server is reachable, for example in local or offline builds, loading the battle arena should still work by pulling the level from the build. Players should keep seeing "Joining Game..." rather than a download error or blank status. The fallback should also be logged so it can be diagnosed.

Today, entering ArenaTemplate brings up SceneBundleManager, which sets downloadStatus to "Joining Game..." and then runs its Initialize coroutine and InitializeLevelAsync for bundleSettings.sceneName. Without a bundle server, that path probably stalls or overwrites the status text, and the completion callback may never fire, so the player is stuck. I want the manager to detect that there is no server, say so in the log, and load the scene from the build. It should keep showing "Joining Game..." and still invoke the callback, so callers don't need to know which path was taken.

The test logs in and loads ArenaTemplate. It waits for the manager and the status text, clears the text, and then starts Initialize and InitializeLevelAsync directly with a callback that sets a flag. It then asserts three things: the callback fires, the status text is set back to "Joining Game...", and the log contains "AssetBundleManager: no bundle server here; levels load from the build."